Antagonist images for a tooth sometimes go stale or get regenerated at the wrong times. The cache of part matrices is supposed to record each rendered part's placement relative to the antagonist jaw's current transformation. Instead it records the raw world matrix, so later comparisons never match. Separately, if a call fails or gives up before it has claimed its tooth numbers, its cleanup can release tooth numbers that another concurrent call is still working on. That lets a duplicate render start. Both problems should be fixed.

In the rendering loop, each visible part's matrix is computed into tpMatrix. It is set to identity in one branch and otherwise multiplied by inverseCurrentJawTransformationOfAntagonist. That relative matrix is exactly what nAMatricesOldRelToCurrentMatrix is named for. Yet the code stores tp.MatrixToWorld, so the relative value is computed and then thrown away. Any later check against this map compares world matrices with relative ones. It probably reports a change whenever the antagonist jaw transformation is not identity. The fix is to store tpMatrix. I also need to reword the comment above the Clear() call so it describes a relative matrix, not a world matrix.

The second issue is in GetAntagonistImageForToothNumber. The try block waits for a lock and then adds each entry of forTheseTeeth to m_GetAntagonistImagesForToothNumberInProgress. The finally block removes those tooth numbers unconditionally. If the wait times out, returns early, or throws before the numbers are added, the finally still removes them. Those numbers may belong to another in-flight call. I considered having the finally check whether each number is present, but presence says nothing about ownership. A local flag, claimedToothNumbers, set right after the adds and before the break, records that this call owns them. The finally block then releases only when the flag is set. This keeps the existing locking structure unchanged.

Edge cases are the early-return path and an exception thrown during lock acquisition. In both, the flag stays false and no tooth numbers are released. Tests should cover two things. First, a call that does not get the lock must leave another call's in-progress entries in place. Second, stored matrices must equal the part matrix times the inverse antagonist transformation, or identity in the identity branch.